The local list that holds the residual graph in the shortest-path flow routine is named `grapf`. That is a misspelling of the Danish word "graf", and it turns up in every place the list is built, passed to Dijkstra, looped over for the weight update and indexed when flow is pushed along a path. The typo makes the code harder to read and search, and it looks careless next to the otherwise Danish naming. I want the list to have the correctly spelled name everywhere, including the comment that refers to it, with no change in behaviour.

Today the method builds a list named `grapf` from `edges`. Each original edge is added, and right after it comes a reverse edge whose start and end are swapped and whose starting weight is negated. That reverse edge's reduced weight is then set to minus the original's. The list is passed to `Dijkstra` once per vertex to compute `pi`, and again from `start` to `slut` to find the augmenting path. It is also iterated to update the reduced costs. When flow is pushed, `grapf[grapf.IndexOf(l) + 1]` and `grapf[grapf.IndexOf(l) - 1]` reach the partner edge, which relies on the strict original/reverse pairing.

The only issue is the name. "grapf" is a typo for "graf", and a comment repeats it ("stands right after it in grapf"). Nothing about the algorithm is wrong here. This is purely about readability and consistency with the Danish identifiers around it, such as `vægt`, `slut` and `kapacitet`.

I'll do a plain rename of the local variable and update the comment so it matches. I considered changing the name to something more descriptive, like a "residual" name, but that would break with the existing Danish vocabulary. Correcting the spelling is the smallest change that fixes the problem. Because the variable is local to this method, no other file needs to change. I still want to check that the method has no parameter or field already called `graf` that the local would clash with or shadow. The compiler would catch a clash, but shadowing a field would be silent. Every use has to be renamed together, including both index expressions, so nothing is left referring to the old name.

Behaviour should be identical, because the element order and the ±1 index pairing stay exactly as they are. A test for this is really a regression check. It should run the min-cost flow on a small network and confirm that the `pi` values written to the file, the flow on each edge, and the final remaining `start.e` match what the code produced before the rename.